Building a request is harder to follow than it needs to be: the URL's query string is assembled in a separate private helper that is used in only one place, so I have to jump around to see the final address a call hits. I want the whole URL assembly readable where the request message is built, with the resulting URLs exactly as they are today.

The header handling for POST requests in the companion networking class has the same problem and should get the same treatment.

Today the request factory lambda calls `Query(url, parameters)`. That helper returns an empty string when `parameters` is null. Otherwise it takes `GetQueryParams()`, joins each key and value as `key=value` with `&`, and returns nothing if the result is empty. If the result is not empty, it prefixes it with `&` when the url already contains `?`, or with `?` when it does not. I plan to fold this into the lambda. To avoid a separate early return for null, I use an empty `NameValueCollection` when there are no parameters. The join then yields an empty string, and the same length check drops the suffix. So the null case, the empty-collection case and the existing-`?` case all produce the same URL as before. `System.Linq` and `NameValueCollection` are already in use here, so the imports should be fine.

In the other class I do the same with `AddHeaders`, looping over `headers ?? new Dictionary<string, string>()` inline. A test should check four things. Null parameters give the bare base URL with no trailing `?`. An empty collection behaves the same way. Parameters on a plain url get a `?`. Parameters on a url that already has a query get an `&`.